After Clear Customer, the phone, name, street, postcode and area suggestion lists still show the previous search's rows. If someone clicks one of them before the next search runs, it may pick a customer who no longer belongs to the search. Clearing should empty those lists too, so a click on a stale row picks no one.

ResetVariables clears the contact ID, the fee values and the m_Prev*Text fields so the control can load another order or customer. It leaves the rows in lstsPhone, lstFullName, lstStreetID, lstPostCodeID and lstAreaID alone, even though _ResetStatic has already dropped the found items behind those rows. The next key can show the list again with the old rows before the timer searches. A click in that window raises the list's click handler with an index into rows that no longer match anything. The order could then take a dropped contact, or throw and log a message.

The simplest fix is to empty all five lists' Items inside ResetVariables, where the other per-load values are cleared. I also update the summary to say so. A test should type into txtsPhone, wait for rows, click Clear, type one key, and click the last row straight away. It then asserts that tOrder has no CustomerContactID and that no message appears.